The test helper for modal message boxes catches a box and returns its text, but it cannot drive a dialog that asks for confirmation. Replacing an existing knowledge entry asks "确定要替换选中知识库！" before the save reports success. That path cannot be tested yet. The helper must answer such prompts with their default button and report every message shown, and tests in other classes need to be able to use it.

Today MessageOf in CardTests polls every 100 ms. It finds open forms whose type name is "MessageBoxForm", reads the private msgbox_text field and calls Close on the box. Each box overwrites text, so only the last message survives. Closing a confirmation box is probably treated as a cancel or No, so a save that asks first would never go on to say "保存成功！". I'll keep the timer approach and change two things. Each text is appended, joined with "\n". Each box is dismissed through AcceptButton.PerformClick, which answers with the default button (OK or Yes), so the flow continues to the next box.

The helper also becomes internal so the new knowledge tests can call it. One thing to check is that AcceptButton is set on every MessageBoxForm. If it is null, PerformClick throws inside the tick. The tests should pin the exact order of the joined texts, with a single-message case and the two-message replace case.